A couple of explanatory comments run past our preferred line width, which makes them awkward to read in narrower editor panes and side-by-side views. Rewrap them so every line fits, keeping the wording exactly the same and leaving the code untouched.

In AnimationManager, inside the death-handling branch after the StopCoroutine("StartAnimating") call and the idle_animation lookup, a two-line comment explains how culoarea chooses between Static_values.Death and Static_values.SpecialDeath. Its first line runs well past the width the surrounding code keeps to. The comment in IdleAnimationsHero's IdleAnimating, about the 15-second check against Static_values.Monster_IdleBase, has the same problem. This is purely a layout issue. The statements themselves are not being questioned here, so I am not rewording them or checking whether ColorCoin really corresponds to code 10.

The fix is to move the break earlier. In AnimationManager, "codes 10 and 12 also" starts the second line. In IdleAnimationsHero, "current, otherwise the wait restarts." moves down. Every word and the existing indentation stay as they are. I am not rewriting or expanding the comments, because that would mix a formatting cleanup with content changes. Nothing executable changes, so no test applies. A quick compile and a diff review confirming that only whitespace inside the comments moved is enough.